In SoundController, the BGM fade code stores its per-frame volume decrement in a local called `time`. That name reads like elapsed time and hides that it is the amount subtracted from the volume each frame. Rename it so the fade logic reads plainly, with no change in behaviour.

SoundController fades the BGM in two places: inside the `bgmStopFlg` branch and in `BGMChange`. Both compute `Mathf.Clamp01(Time.deltaTime * fadeSpeed)` into a local named `time`, then subtract it from `BGMObj.volume` until the volume reaches zero or below. The value is a clamped volume step, not a time, so the name misleads anyone reading the fade. I'll rename it to `fadeStep` in both spots and leave the expression, the clamp, the subtraction and the `<= 0` check as they are. This matches the other cleanup going on, such as replacing `a` and `b` in PreStageWindow with descriptive names.

I considered pulling the duplicated fade math into a shared helper, but that would change structure, not just naming. I'm keeping this to a rename. The name is local, so nothing outside these two methods changes. No new test is needed beyond confirming that the fade-out still stops once the volume hits zero.